A Gluon try-checkin is recognised only when the pending merge links hold nothing but the marker entry. When the client also sends real merge links before the marker, the request is not flagged as a Gluon try-checkin, and the marker stays in the list as if it were a genuine pending merge. Such requests should be detected, and the real links should be kept intact.

Right now IsIsGluonTryCheckin returns false unless mergeLinks.Data.Length is exactly 1. It then checks that Data[0] has MergeType IntervalCherrypickSubtractive, SourceChangesetId -1 and the remaining marker fields. When the flag is set, the code replaces pendingMergeLinks with an empty array. The existing comment says plainly that if real links were also appended, nothing is detected. The sender puts the dummy link after any real links, so the marker is always the last element. The check should therefore look at the last entry whenever the array is non-empty, not require a length of one.

Once detection accepts longer arrays, the cleanup can no longer swap in an empty array, because that would throw the real links away. I copy Data into a List<PendingMergeLink>, remove the last element and serialize the rest back. This relies on cleanup only running after detection has succeeded, so Data is non-null and non-empty. Probably worth confirming that List is in scope via System.Collections.Generic. Tests should cover a marker-only array, which still yields the flag and an empty result. They should cover real links plus a trailing marker, which yields the flag with the real links kept in order. They should also cover a marker that is not last, null Data and an empty array, none of which are detected.